When the 3D panel edit dialog opens for a panel whose single layer has exactly one boundary object reporting a panel position, it still shows the position conflict message "Widerspruch Füllungspositionen der Grenzobjekte". One position cannot contradict itself, so the warning is a false alarm. It confuses users and can hide real clamping messages, because only one message is shown at a time. The conflict should appear only when at least two boundary objects report positions, and a regression test should cover both cases.

In the dialog setup, a position conflict is flagged whenever gdOptList is non-empty: the check is `gdOptList.Length != 0`. When it passes, the code makes errorMsg1.error_pb visible and sets the text from message QUAVANOR3D_058. The comment there says position conflicts take precedence over clamping conflicts. A list with a single entry therefore already counts as a conflict. That is wrong. A conflict needs at least two positions to compare. The fix is to change the condition to `gdOptList.Length > 1`. I still need to confirm that gdOptList holds one entry per reported position and is not already deduplicated or filtered, because that affects whether the threshold is correct.

I could change how gdOptList is built, for example by skipping the single entry, but other code may read the list for the option choices. Changing the display condition alone is the smaller, more local fix. With an empty list or one entry, the clamping check can now run and show its own message if needed.

The test goes in the dialogs test class, so it needs a using for QuavaNorSharp.Controls to reach CplErrorMsg. It writes a panel object into the *PANEL_EDIT* config and sets GD_MAP for Bar with VT 10.0. It opens the dialog through quavanor3d_panel_edit_dial, using the existing PressWhenOpen and Find helpers, reads error_pb.Visible, and presses btn_Cancel. The first assertion is that no conflict is shown. The test then adds Lot with VT 20.0 and opens the dialog again. This time it asserts that the conflict is visible and that the text matches the fallback message exactly. At the end it clears *PANEL_EDIT* so later tests start clean.